Opening the permit editor, whether for a new permit or for an existing one, has to attach each of the permit's tables (arrival areas, departure areas, the two rolling-stock tables and allowed cargo) to the window being shown and give each one the profile's settings. Today that same wiring is written out twice, once in each place that opens the editor. If a table is added or its setup changes, both copies have to be kept in step by hand, and a missed one means a table that does not appear or ignores the settings. The wiring should live in one place and behave exactly as it does now.

Two methods open the permit editor. The one that starts a new permission picks a view, with or without limits, and then sets View to _View.DialogView and SettingsSimple to Profile.Settings on five table controllers: ArrivalTblController, DepartureTblController, RollingStockTblController, RollingStockTblController2 and AllowedCargoTblController. The one that opens an existing document decides WithLimit, picks its view, and then writes out those same ten assignments again. After the wiring, the first method hands the tables empty List<PCM_Area> lists, and the second hands them the document's own lists so that edits go back into the document.

The problem is plain duplication. The ten lines match exactly in both places, and nothing about them depends on which path runs. Each copy only reads _View after it has just been assigned, and Profile.Settings. So I'll move them into one private method, ShowTablesInView, and call it from both places at the same point as before: after _View is chosen, and before the tables get their lists. The order matters. It is probably safer to point a controller at its view before its data is set, and I won't change that order without checking what the controllers' setters do.

I considered a loop over a collection of the controllers. I'm not doing it: the controllers are probably of different types, so there may be no shared base to loop over, and a collection would make the lookup less direct for no real gain. I also considered folding the view choice into the helper, but the two paths choose the view differently. The new-permission path depends on a condition of its own, and the existing-document path also sets WithLimit. So the helper takes over only the part that is truly the same in both, and it uses the _View field rather than a parameter because both callers have just set that field.

Nothing else in the class needs to change. A test should open the editor through both paths, with limits and without, and check that all five controllers end up with the chosen view's DialogView and with Profile.Settings. For the new-permission path, it should check that the tables still start with empty lists. For the existing-document path, it should check that the tables still hold the document's own list instances, so saving keeps reading back the edits.